The HVAC stock data set should remember how many rows its most recent fill asked the server for. Today it keeps no such count. When a fill stops early because the data is already loaded at the requested level and there are no keys, GUIDs or text left to look up, that fill requests nothing, and the count must read zero. It must not carry over a number from an earlier fill. Callers need to trust this count to tell a fill that did real server work from one that did not, and a stale value would mislead them.

Several fill methods in this class repeat the same pair of early-exit guards. Each one checks whether `mMaxPrevFill` is already at or above `(int)this.DataLevel`. It then checks whether the lookup input is empty: `dtPKs.Rows.Count == 0` in one guard, and `stockTransitionGUIDs.Length == 0` or `text.Length == 0` in the other. When both hold, the method sets `QueueNextFill` to false and returns 0. Neither guard leaves behind any record of how many rows the call asked the server for.

I want a per-instance value holding the number of rows requested by the last fill. The risk is in where it gets written. If only the path that actually queries the server writes it, any call that bails out at one of these guards leaves the previous fill's number in place. A caller reading it afterwards would think the last fill fetched rows when it fetched none. So every early exit has to clear it explicitly.

I'll add a private int `mTotalRequestedRows` next to the column-ordinal fields, with a short comment saying what it means and that an early exit requests none. At each guard I'll set it to 0 right beside `QueueNextFill = false`. Those two assignments together express "this fill did nothing and nothing more is queued." Putting them on the same line keeps the edit uniform across all the duplicated blocks.

I considered resetting the field once at the top of each fill method. That would also stop stale values, but it moves the reset away from the place where the decision is made. It also only works if I'm sure every later path overwrites the field. I also considered pulling the guard into a shared helper. That is a larger refactor of logic that is currently inline in many places, and it isn't needed to get the count right.

The guards only fire when `mMaxPrevFill >= (int)this.DataLevel`. When the requested level is higher than anything loaded so far, an empty key set falls through to the normal path. That path must set the field itself, possibly to zero, so I need to confirm that each fill method assigns `mTotalRequestedRows` where it builds its server request. Before any fill runs, the field holds the int default of 0, which matches "nothing requested." I also need to sweep the whole class for further copies of this guard pattern beyond the ones I'm touching. A missed copy would bring back the stale-value problem in just that method. Anything that reads the count still needs checking, to make sure it reads it after the fill returns. The trigger procedure name now being built from `Utilities.GetServerBase()` in the related class is a separate concern and doesn't affect this count.

A test should first run a fill that actually requests rows, then call the same fill again at the same data level with an empty key table. It should assert a return value of 0, `QueueNextFill` false, and a requested-row count of zero. It should repeat this for the GUID-array variant and the text-based variant with empty text, since each has its own guard. It should also check that a fresh instance reports zero, and that raising the data level with empty keys takes the normal path instead of the early exit.